The map diagram type enumeration carries two extra sets of alias names, such as Blank/TT_None and Arrows/TT_Mvmt_Arrows, on top of the real tt* values. Different parts of the main window use different families, so one setting has up to three spellings. Some aliases are misleading: TT_HCM_LOS_App_2010 actually means the 6th‑edition HCM delay, and TT_HCM_Delay_App_2000 means the 2010 LOS. We want the aliases gone and every caller using the single canonical name, with the map behaving exactly as it does now, so readers can trust what a name means.

In this view, the handler for the lane/movement split button sets ActiveNetwork.mMapDiagramType from whichever BarCheckItem was clicked. Unchecking falls back to eTextType.Blank. Each specific button maps to an alias such as Arrows, Vol, DevVol, AdjFlow, Green, Yellow, Splits, VC, Delay, LOSTxt, Phase or S0YG. The three HCM buttons pick an alias by HCMType: HCM7_* for CM7, HCM6_* for CM2000, HCM1_* for CM2010. A switch then derives mMapNodeInfoType. Splits, Green and Yellow give giIntDelay, and Delay gives giLOS. Elsewhere, SynMainFrm's switch that picks the active button reads the same field through the other family, TT_None, TT_Mvmt_Arrows and so on.

The root of the mess is in the eTextType enum. It holds a block of members declared as equal to existing tt* members, described as the names used by the main window's pieces. Because they share values, everything works today. But nobody reading one file can tell that TT_SOG, Green and ttGreen are the same thing. A few names lie outright: TT_HCM_LOS_App_2010 equals ttHCM6thDelay and TT_HCM_Delay_App_2000 equals ttHCM2010LOS. Someone "fixing" a case by its name could easily break the button/diagram correspondence.

I could rename the aliases so their names match their values, or mark them obsolete. Either way there would still be several names per value, and the canonical tt* names already exist and read clearly. Deleting the whole alias block and pointing every caller at the tt* members removes the ambiguity for good. The compiler will then flag any caller I miss. In this file the replacements are one-to-one by value: Blank becomes ttNone, Arrows becomes ttLanes, Vol becomes ttVolumes, AdjFlow becomes ttFlow, Splits becomes ttSplit, LOSTxt becomes ttLOS, S0YG becomes ttDST. The HCM aliases become ttHCM7th*, ttHCM6th* and ttHCM2010*. The node-info switch moves to ttSplit, ttGreen, ttYellow and ttDelay. SynMainFrm's switch gets the same treatment, and its grouped HCM cases come out correctly as delay, LOS and VC triples, each covering all three editions.

The underlying integers do not change, so a stored mMapDiagramType value keeps its meaning. One thing still needs a look. If anything converts this enum to or from a string, for example parsing "Blank" from settings, removing the names would change behaviour. ToString on an aliased value was never reliable about which name it returned anyway. I will also search the whole solution for any remaining alias spelling outside these two files. The TIA members defined as offsets from ttDevVolumes are separate and stay as they are.

Since every alias equals its replacement, the compiled logic should be the same. That includes the CM7/CM2000/CM2010 branches and the fallback to ttNone both when a button is unchecked and for dxbNoText.

A test should pin down, for each button, the mMapDiagramType it sets. For each HCMType under the delay, LOS and VC buttons, it should check the matching edition value. It should confirm that mMapNodeInfoType becomes giIntDelay for ttSplit, ttGreen and ttYellow, and giLOS for ttDelay. A round trip is also worth covering: setting a diagram type and then running the main form's button lookup should select the same button that set it, including all nine HCM values mapping to their three buttons.